The editor warns about invalid characters in three text fields: the Card Title, the Pokémon Nickname and the OT Name. Each warning's message-box text is written out separately, so the three copies can drift apart, and any change to the wording or presentation has to be made three times. The warning should be defined once and shared, so that all three fields always show the same message and only the field name differs. Users should see exactly the same dialog as today: same title, same icon, same OK button, same text.

Right now each of the three text-changed handlers for the card title, nickname and OT name catches InvalidCharactersException and calls System.Windows.Forms.MessageBox.Show itself. Each call builds the same two-sentence message with string.Format, puts the field name into the first sentence and icEx.ProperInvalidCharacters into the second, and passes the caption "Invalid characters", MessageBoxButtons.OK and MessageBoxIcon.Warning. Only the literal field name differs. The card title handler also sets the textbox foreground and background to the error brushes from resourceDictionary, but that styling belongs only to that handler and isn't part of the repeated part.

I'll add one private helper in the helper-methods region next to the combo-box code. It takes the field's display name and the caught exception. I'm passing the exception, not a ready-made string of bad characters, so that callers don't have to know about ProperInvalidCharacters and the helper decides what to show. The format string gets two placeholders: {0} for the field name and {1} for the characters. I could have had each handler do the string.Format and pass in a finished message, but then the wording would still be repeated at every call site, which is what I'm trying to remove. I'm keeping the fully qualified System.Windows.Forms names as they are, because this is a WPF window and the short MessageBox name probably means the WPF one here.

The rest of each handler stays as it is: the card title keeps its error colouring before the warning, and every handler still calls ContentsHaveChanged after the try/catch whether or not the value was stored. The field names I pass must match the old text exactly: "Card Title", "Nickname", "OT Name". Only the catch blocks change, so no other code needs to move.

Behaviour should not change, so a test should check that the formatted message for each field matches the old text character for character, including the "\r\n" between the sentences and the trailing period after the list of characters. It should also check that the caption, buttons and icon are the same. Because a modal box is hard to test automatically, building the message text may be worth checking on its own, or by hand for each of the three fields.